Two methods in the payroll business layer each declare a local `DataTable` named just `dataTable`. In `CalculateManual_Function` it holds whatever table is returned to the caller. In the timesheet-generation method it holds the rows filled from the first stored procedure and then bulk-copied into `dbo.Pr_TimeSheet`. The generic name hides what each table is for, which makes the transaction-heavy timesheet code harder to follow and review. The variables should get names that say what they hold, with behaviour left exactly as it is.

`CalculateManual_Function` creates an empty `DataTable`. It replaces that table with the result of `p_PARTICULE_NEW(false)` only when `function_name` is "P_PARTICULE_NEW", and it returns the table. Any other name, including an empty one, still gets a new empty table rather than null. In the timesheet method, a local `dataTable` is filled by a `SqlDataAdapter`. After the fill, `@msg` is checked, and the same table is passed to `SqlBulkCopy.WriteToServer` with destination "dbo.Pr_TimeSheet" and a batch size of 1000. A second procedure, `usp_Global_GenerateCreateTimeSheet_New`, then runs. Because the name `dataTable` says nothing, a reader has to trace where the table is filled and written to see that it is this run's generated timesheet batch.

I'm only renaming. In the dispatch method the variable becomes `resultTable`, since all it does is carry the return value. In the timesheet method it becomes `generatedTimeSheet`, since it is the batch tagged with the new GUID that gets written into `Pr_TimeSheet`. I'm not restructuring anything or pulling out helpers. That would touch the `try` and transaction handling, and the aim here is readability with no risk. Each variable is local to its method, so every use sits in the same method body. There are no callers or other files to update.

Edge cases stay the same: the empty-table return for unknown or empty names, the empty `P_PARTICULE_VER2` branch, the fill-then-bulk-copy order, and the `@msg` check. A test does not need to be new. Existing behaviour is what to pin down: unknown names return an empty, non-null table, and the rows filled from the first procedure are the ones bulk-copied into `dbo.Pr_TimeSheet`.